The back-to-game conversion, both for a file list and for a whole folder, picks its palette from the single-file tab's palette list rather than the list on its own tab. A user who sets a palette on the back-to-game tab gets whatever the other tab says. Conversions should use the palette chosen on the tab they run from. Separately, the search for running Java processes can fail under Mono and should not.

Set_palette handles "single" by reading ComboBox_naming_single.SelectedIndex twice. The first read maps entries 0–4 to XCOM1 palettes 0–4 and entries 5–8 to XCOM2 palettes 0, 1, 2 and 4. The second read decides whether Palette_aktualisieren loads "xcom1" or "xcom2". The back-to-game paths call Set_palette("single", Nothing), so they always take tab 1's selection. Tab 4's ComboBox_select_palette holds the same entries in the same order, so the least intrusive fix is to make "backtogame" a second label on the same Case, pick the combo box once into a local, and read that local in both Select Case blocks. That avoids a duplicate mapping that could drift. The back-to-game callers then pass "backtogame". Because ACTION is compared through ToLower, the local's choice should use the same lowered comparison. A test should check that tab 4 entry 7 gives XCOM2 palette 2 while tab 1 is set to something else, and that entries 0–4 still load XCOM1.

In the Java search, Process.GetProcesses returns every process, and reading ProcessName on one that exits during the loop throws under Mono. GetProcessesByName("java") narrows the set before any name is read. I keep the existing ToLower = "java" check, since it costs nothing. Whether name lookup is case-sensitive on other platforms probably still needs a look.